Two game-flow tests each repeat the same setup block: force level 1's first part drop to always happen, play level 1, kill every enemy, then put the drop chance back. These are the test checking the level-won screen and the one checking the rank screen after a win. The copies can drift apart. Keep that setup in one place so both tests win level 1 the same way, with identical behaviour.

In GameFlowTests, G2_LevelWonShowsAndSavesRewardsStarsAndPart and the rank test that sets exp to 150 both do the same setup. Each takes GameData.Load().levels[1].dropitem[0] and sets its gailv to 100. It then calls Play("level 1") and KillEnemies() inside a try, and puts gailv back to 30 in the finally. The finally matters because the data object is probably shared across tests, and a failed Play must not leave a certain drop behind for the next test. I'm moving the block into a private static helper next to KillPlayer, with a short comment saying level 1 is won and its first part drop is made certain. I keep the try/finally and the hard-coded 30 exactly as they are. A helper that saved and restored the original value would be tidier, but it would change behaviour, and this step should only refactor.

TestWorld.Reset() and PlayerPrefs.SetInt("exp", 150) are specific to each test, so they stay at the call sites and run before the helper, in the same order as today. Nothing else in the file needs to change. The same tidy-up is happening elsewhere, with shared Kit.Label and Kit.Audio helpers and AIController.takeoff_again. The tests themselves are the check: both should still pass with unchanged assertions on levelwinui and the timing of rankui.